The mask-set blend control, and the color-improved one alongside it, can't be handled as ordinary blend controls. They aren't treated as IDvBlendControl, and their UpdateConfig requires a list of sibling controls that callers often don't have. Please make them usable through the shared blend-control contract, so generic code can push config into every control uniformly.

DvMaskSetBlendControl derives from DvExpandedBlendControl and implements IProvidesAccordionElement, but it doesn't declare IDvBlendControl. Code holding a List<IDvBlendControl> probably can't include it without a cast or a special case. Its UpdateConfig(DvEngineChannelConfigManager, List<IDvBlendControl>) also forces every caller to pass a controls list. Yet going by its comment, the method only saves Multiply when the toggle is checked or Normal when it isn't, at a weight of 1. The list looks irrelevant for this control, though I still need to read the full body to be sure.

I plan to add IDvBlendControl to the class declaration and make the controls parameter default to null. That way existing two-argument calls keep compiling and single-argument calls become possible. I'll do the same on the autoscale control and DvColorImprovedBlendControl so the signatures stay consistent. I'm choosing a default over an overload because an overload would duplicate the entry point. I still need to check that IDvBlendControl's UpdateConfig signature matches, and that no body dereferences controls without a null check. A test should call UpdateConfig without the list and check that the saved blend mode follows the toggle.